Several email-sending methods in the Logic mailer class each create an `Encryption` object that is never used. That dead allocation clutters the code and makes readers think encryption plays a role in sending invites, receipts, error notices and payment details. Clean it out without changing behaviour.

Four methods open by creating `Encryption enObj` and never touch it again. Those methods are `SendEmailInviteFromWebPage`, `SendEmailReceipt`, `SendEmailErrorMessage` and `SendEmailPaymentDetails`. The rest of each method builds a `StringBuilder` body or fills a `connection` object. Nothing reads `enObj`, so the only effect is an allocation plus whatever the `Encryption` constructor does. I still need to check that constructor has no side effects, such as loading keys or throwing, that some caller relies on. If it is only field setup, dropping the line changes nothing.

I am removing the declarations rather than turning them into fields or passing them in, because nothing uses them. I am leaving the `using` for the `Encryption` namespace alone, since other members of the file may still need it. This goes alongside similar cleanups elsewhere in Logic, such as renaming `OleDbCmd` to `cmd` and `paymentStaus` to `rsvpId`. There is no new behaviour to test. A build with no new warnings and the existing email paths still sending the same content is enough.